Error report links behave differently depending on where they appear. The chat error card's link goes through its own crash-report path, and another link opens a fresh report window on every click. Every report link should open the same report dialog. The reminder after the first intro-tour finish should also follow the current balance-reminder behaviour.

Today the report link on a chat error card awaits SendCrashReportAsync. Elsewhere, OnSendBugReportClick, OnExecReportLinkClick and the card links await ShowBugReportDialogAsync. One more link builds a new BugReportWindow on each click, with no check for an existing one. So the same intent, reporting this error, goes down three routes. I want every link to await a single ShowDiagnosticReportDialogAsync(title, message). That gives one dialog and one outcome path, instead of patching each route on its own. Callers that read the (outcome, reportId) result keep their checks on BugReportQueueService.SubmitOutcome, one a switch and one an if, so I rename them too.

After the intro tour, the first finish currently awaits ShowFundReminderIfEmptyAsync. I'm switching it to EnsureBalanceReminderDismissed, and I still need to check what that does against an empty balance. A test should confirm that each report link opens exactly one dialog, and that the reminder runs only when isFirstFinish is true.